Imported teams are tagged with the wrong game. A team marked gen1 is assigned the second generation in the list, and every other generation is shifted up by one. Team headers should map gen N to the Nth generation, so each team shows and filters under the game it was built for.

Today, after matching a team header, the code turns the `gen` group into `genNumber` and uses it directly as an index into `generations`. It does this when `generations.Length > genNumber` and falls back to `generations.Last()` otherwise. Gen numbers are 1-based, so gen1 lands on `generations[1]`, which is the second entry. With 8 entries, gen8 only comes out right because it hits the fallback. The fix is to treat the number as a 1-based position and subtract one. I also need to relax the bound to `>=` so that gen N equal to the list length still indexes the final slot. A gen number past the end should keep falling back to the last generation.

The edge case is gen0. Subtracting one would give -1, so I clamp with `Math.Max(genNumber, 1)` and map it to the first entry rather than throw. The existing comment's example still holds: with 8 entries, both gen8 and gen12 give `generations[7]`. I only need to reword the first sentence to say the number is 1-based. A test should pin down that gen1 maps to the first entry, that gen equal to the list length and anything larger both map to the last, and that gen0 maps to the first.